The form runs each job through its own private dispatch. That means a job cannot be run and checked without the window. Jobs should instead go through the shared start routine, which takes the request's field array, so the program and a test harness behave the same way. SMTP mail should also accept twelve request fields, indexes 4 to 15, not the current ten. Callers are then able to pass the two further settings.

Right now BackgroundWorker1_DoWork calls the form's private Start(), which picks the action with a Select. In the SendMail_SMTP case it creates a Cmd04_SendMail instance and calls sendMail_SMTP with FileArgs(4) through FileArgs(13). It then reads the result back from the instance's res field and writes it. That two-step pattern of instance, call, then res only works when the caller holds on to the object. So I am making the SMTP send a shared call that returns a pnToolsResult directly, and passing FileArgs(4) through FileArgs(15). I am updating the comment to say twelve fields. The worker should call Cmd00_Start.Start(cEinst.FileArgs), the same entry point the test helper uses after loading cEinst from a request file. That way the form adds nothing of its own.

The form's own Select, including this SendMail_SMTP branch, probably still needs a look so that it does not drift from Cmd00_Start. The matching branch in Cmd00_Start also has to move to twelve fields. I still need to check how FileArgs behaves when an older request sends only ten fields, so that indexes 14 and 15 do not throw. A test should run a SendMail_SMTP request through the start routine and confirm that a response line is written in the par0|…|isOK|ErrorMsg form.